When a category is renamed or added, the main window's note list does not catch up. Notes stay under the old group header, and a newly created category gets no group. The list should show current category names and groups right after the dialog closes.

Today, after the category dialogs return OK, the main window only calls InitializeCategory. That rebuilds the toolbar buttons, but it leaves the ListView groups as they were. InitializeGroups builds one ListViewGroup per category from Model.Instanz.Kategorien, named "group_" plus the id and headed with the category name. It never clears the existing collection. So it cannot simply be called again: it would stack duplicate groups. Renamed headers would also never appear, because the items still point at the old group objects.

I'll make InitializeGroups clear listView1.Groups first. Then, in both OK paths (the helper that returns true and the handler near the bottom), I'll call InitializeGroups followed by Laden. Laden probably reassigns the items to the fresh groups; I should confirm that it does. The note dialog's own new-category button also needs to refresh the owner window's buttons and groups. Tests should check three things: a rename shows the new header on the existing item, and categories added from the toolbar and from the note dialog each get exactly one button and one group.